When fetching payments for an account fails, whether by user code or by member ID, the error log records only the identifier and nothing about what went wrong. This makes failures hard to diagnose. The log should include the underlying exception details alongside the identifier.

Both payment lookups, the one keyed by easyListUserCode and the one keyed by memberID, wrap their work in a try block. That block catches a bare Exception, writes a fixed message with the identifier via log.Error, and returns null. The exception object is never bound, so its type, message and stack trace are lost. Callers only see null, and the log says nothing about the cause.

I'll bind the exception as ex in both catch blocks and append it to the existing message. Concatenating ex calls its ToString, which gives the type, message, inner exceptions and stack trace. That fits the plain-string style this class already uses with log. The lead-in text stays the same so existing log searches still match. Returning null stays unchanged, so callers are unaffected. A test could force the lookup to throw and then check that the logged error contains both the identifier and the exception message.